The CommandDataDrivenExecuter object created during game startup disappears when the first scene change happens, so data-driven commands stop running after the player leaves the initial scene. It needs to stay alive across scene loads, like the other persistent startup objects.

Right now the bootstrap creates the executer with Kit.Go("CommandDataDrivenExecuter") and no parent, so it sits at the scene root. Unlike the singleton-style managers, this component defines its own Awake, which replaces the base singleton's Awake. That means whatever DontDestroyOnLoad call the singleton base would make probably never runs, and the object is destroyed on the next scene load. The other call sites in this block, such as the input devices and MailChimpManager objects, still get no parent.

I could edit the executer's Awake to call base.Awake or DontDestroyOnLoad itself. The less invasive fix is to parent it under root, which I expect is already kept across loads, so it rides along without any change to the component's code. I'll leave a comment explaining why. Two things still need a look: that root really is persistent, and whether a duplicate executer could end up in a later scene. A test should load a second scene and assert that exactly one executer is still present and working.